The enemy tests repeat the same boilerplate again and again: creating a GameObject, deactivating it, and parenting it, or creating a child with one component. This makes the tests noisy and hard to read. I want a compact shared way to build these pieces so each test shows only what matters.

Today the shared World test helper in Tests.Enemies can set up the game manager and its controllers. It has nothing for building objects, though. Each test hand-writes two patterns. One is an inactive object, such as a prefab template or a "StunStars" child, made with new GameObject and SetActive(false), then sometimes SetParent. The other is a child object carrying a single component, such as "SFX" with an AudioSource or "Spawn" with a BoxCollider2D. Some tests even parent after AddComponent, which reads backwards. I will add two small static helpers next to the existing ones. Off takes an optional parent. Part is generic over the component and returns the component itself, so callers can chain settings like size directly and reach gameObject when they need it.

The order matters in Off. It deactivates before parenting, so nothing wakes under an active parent. Both helpers use SetParent with worldPositionStays false, matching the existing calls. The spawner, stun and rocket tests then switch over to them. No new test is needed. The existing tests, reworked to use them, then exercise the helpers in place of the hand-written code.